The test suite copies the same world-building helpers from file to file. Each file carries its own way to spawn a monster-team beetle, to make a world-layer box or floor, to fire a projectile through the manager and get back the object it spawned, and to capture the net messages sent to the clients while an action runs. The mend tests have private versions of all of these, the gunner and visual tests have their own, and any two copies can quietly drift apart. The tests should build their worlds from one shared set of helpers, with the same behaviour everywhere.

In the mend tests, four private static helpers do the world setup. ToClients<T> attaches to NetworkingAPI.Received, keeps each message of type T whose destination is NetworkDestination.Clients, runs the action, and detaches in a finally. Beetle instantiates the Addressables beetle prefab at (0, 0, 10), sets its TeamComponent to TeamIndex.Monster, steps the engine once and returns the CharacterBody. Fire takes a snapshot of every ProjectileController, calls ProjectileManager.instance.FireProjectile, then returns the single new one with Except(before).Single(). Block builds a GameObject on LayerIndex.world and gives it a BoxCollider. Other test files carry near-copies of the same code. The visual tests build their floor by hand. The gunner's Enemy loads the beetle prefab itself.

I'm putting these in one internal static TestWorld class in the test namespace. It has Box(name, at, size), Floor(size), Monster(at), a fuller Beetle for files that need hurt boxes or custom health, Launch(FireProjectileInfo), and ToClients<T>. In this file, Fire keeps its own signature. It still fills in prefab, owner, damage, position and rotation, but passes the info to TestWorld.Launch and returns what Launch returns. Beetle becomes TestWorld.Monster at the same point, followed by Engine.Step(), because Monster itself does not step. Block becomes TestWorld.Box("Block", …), so the GameObject name stays "Block".

I could make TestWorld.Beetle the one beetle factory, but it adds a precise-layer hurt box on the model and steps a frame by itself. The mend tests assume a bare prefab beetle, and at least one of them adds its own HurtBox by hand. So the bare Monster helper fits here, and the richer one serves the gunner-style tests. I also keep the local Fire wrapper rather than inlining a FireProjectileInfo at every call site, because it holds the "from a metre up, forward" convention.

Behaviour has to stay the same, so the moved code must match exactly. ToClients still filters on destination Clients and still removes its handler in a finally, so a failing action can't leak a subscriber into later tests. Launch should probably keep the snapshot-and-difference approach, so that Single() still fails loudly if a fire spawns zero or several controllers. Box keeps the collider centred on the given position. I need to check that Floor() in the visual tests still gives a 600-square top at height 0, which matches the old hand-built floor there.

Once the helpers move, the using directives for System, System.Collections.Generic, System.Linq, R2API.Networking and R2API.Networking.Interfaces are no longer needed in this file. TestWorld takes them instead. The visual tests lose their R2API networking usings the same way. Their made-list and Keep/Dispose loop move to a shared Made type at the same time, and the gunner file gets the same Made type plus a GunSettings type. The Shots hook class leaves the gunner file, and I'll have to put it wherever its users can still reach it. Every remaining caller of the old helpers in the other files needs a look so none still point at removed private methods.

No new test is needed, since this is a refactor. The existing assertions are what should stay green. The burn fx message names the soaked beetle's netId. The stuck magnet reports a positive timer. The landing coin sends exactly one ClientCoinDead. The cannonball sends a single "ROUK_CannonballHit" sound. The rocket reports one explosion. If any of these breaks, the shared helpers have drifted from the private copies they replace.